Opening a context by connection name picks the wrong entry or fails with InvalidOperationException. Callers such as NuevoContexto pass the connection's Nombre, but the lookup compares that value against Descripcion. Contexts should open on the configured connection whose name was asked for.

The method that builds a context from a connection name, probably NuevoContextoCN, takes NombreConexion and searches gestionseltefenEntities.ListaConexiones with First. It then builds the tsl5 BBDD from that entry's Usuario, Contraseña and Database. The filter compares Descripcion, but NuevoContexto passes _ConexionSeleccionada.Nombre. So any Conexiones.xml where no entry's description equals the requested name makes First throw InvalidOperationException. If a description happens to match another entry's name, it quietly connects to the wrong database. The fix is to match on Nombre, the identifier callers actually use. Matching on either field would blur which key is meant.

The behaviour stays the same otherwise: an unknown name still throws and a duplicate name still resolves to the first entry. The comment above still says Descripcion and needs updating to match. Other callers of this method should probably be checked for passing descriptions. A test should load a connection list where Nombre differs from Descripcion and check that opening by Nombre uses that entry's credentials and database.